When native code fails during a getAttr call on a Domainmodel_AnalysisModel wrapper (and similar domain-model wrappers), the managed caller gets back a value as though nothing went wrong. The native error is lost. getAttr should surface native failures as managed exceptions, like other wrapped calls already do.

Right now getAttr on Domainmodel_AnalysisModel picks between the SwigExplicit P/Invoke entry and the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. SWIG's native side reports C++ failures by setting a pending exception on the managed side, and nothing here checks for it. So the exception stays pending: it is either lost or thrown later at some unrelated call. Other generated members in these wrappers probably already check SWIGPendingException.Pending after the native call. The ProductClass wrapper, for example, appears to have such a check just above its getAttr.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after building ret and before returning, and to throw Retrieve() if it is set. That is the standard SWIG pattern, so I use it instead of inventing a local try/catch. The check has to cover both dispatch branches, and putting it after the if/else, where both assignments to ret have completed, does that. The same getAttr gap exists in many sibling wrappers (KinematicPathDefinedByNodes, PlyShape, Plane, and others), and each needs the identical check. A test should make native getAttr fail, assert that the call throws, and assert that the next unrelated call does not throw a stale exception.